The summary comment on GetAdjustedAbbreviation describes the wrong abbreviation sequence: it says one trailing dot and plain prefixes after the third character. It should describe the method's real output, so anyone reading or changing the abbreviation logic isn't misled.

The current summary says that for up to three characters the method tries a prefix with a single trailing dot ("V.", "Vo.", "Vol."), then plain prefixes like "Volt". As I read the method, that is probably not what it builds. Each of the first three characters seems to bring its own dot, and later characters go in before those dots. So "Volts" gives "V.", "Vo..", "Vol...", "Volt...". The "empty if even one character does not fit" part stays true, so I keep it. Before I rewrite the comment, I check the body once more.

I am fixing only the documentation, not the code. The change has to describe what callers actually get, and changing the output would affect every label that uses it. There is nothing else to update unless other comments repeat the old example, which is worth a quick search. A test should pin down the sequence for "Volts" at widening widths, and the empty result when a single character does not fit.